The client tests never check the activity-report tab of the report inbox. Nobody has confirmed that it lists the expected entries or that turning category filters off narrows the list. The helper that fills a page's scene with its prefabs also has two gaps. It accepts the first loading scene that holds a component of the right type, whichever page that scene belongs to. It also does nothing if the page's scene is already loaded. Separately, the settings test hard-codes the number of notification categories, so it goes stale whenever a category is added.

The test helper WhenLoaded takes only a fill callback. It subscribes to SceneManager.sceneLoading, and for each scene that loads it searches the root objects for a component of type T, including inactive ones. On the first match it unsubscribes and runs the callback. The helper never checks which page the scene belongs to. It also only fills scenes that load after it subscribes. If the page's scene is already present when the test calls it, the callback never runs, the page keeps its blank prefabs, and the rows never get their view components.

I want to cover the report inbox's activity reports inside the existing alliance test, after the alliance reports have arrived. That page needs its activityReportPrefab to carry an ActivityLogEntryView. Its activityReportFilterPrefab needs an ActivityLogFilterEntryView whose FilterToggle points at the "toggle" child and starts on. The inbox scene may well be loaded already by the time I reach it, probably from earlier use of the menus in the same client. So the helper has to cope with both cases.

I'll give WhenLoaded a GuiPageIdentifier and treat its string form as the scene name. A shared local function takes a scene. It returns false without filling if the scene is invalid, which is what GetSceneByName yields when the scene isn't loaded. Otherwise it looks for T and fills it if found. The helper first tries the scene already loaded under that name. Only if that fails does it subscribe, and the handler unsubscribes once a scene with the right name has been filled. Matching on the name stops another page's scene that happens to contain a T from taking the callback. A simpler option would be to always fill immediately and never subscribe, but the player profile and settings pages are reached by actions the test takes after calling WhenLoaded. Those callers need the subscription, and they gain the page argument too.

There is an edge case. If the named scene is loaded but holds no T, the helper falls back to waiting for a later load rather than failing silently. That seems the right default for a test aid. Filling an already-loaded page only works if the page builds its rows from the prefabs when asked, not before. I believe that holds here, because rows appear only after RadioHandler_ShowActivityReports(true) switches tabs.

The new checks should pin down three things. First, the inbox finishes its busy state after opening. Second, switching to activity reports produces exactly four entry views. Third, after every filter other than NotificationCategories.Combat is turned off and a filter change is triggered, the only remaining entry reads "Your squad won at 12, 14". Setting isOn directly probably doesn't notify the page in the test setup, so I'll call ChangeFilter(false) on one filter once all the toggles are set. I expect the page to re-read every filter's state, so that one call should refresh the whole list. I should confirm that against ActivityLogFilterEntryView.

The settings test currently expects exactly three notification setting rows. The page presumably shows one row per category, so the count should come from the number of values in NotificationCategories. That way the test stays correct as categories are added or removed.